Edits made through a ThreadSafeView often never reach the list it wraps. Adds, inserts, removes, replacements and Clear change what the view shows, but the source list stays as it was. Queued edits made while the view is being read replay in the wrong places. Swap does nothing. Syncing can drop items the view's filter hides, or every item when the source does not filter. A view built over another view does not share that view's lock. The view should be a true two-way window, so that what a caller does through it lands in the source, in the expected order.

Today nearly every mutating override (InternalInsert, InternalAdd, InternalAddSorted, the item-replacing swap, InternalUpdateItem, RemoveAt, Clear and the range methods) wraps its call on _ExternalList in BeginExternalChange/EndExternalChange. The EndUpdate ordering points to what that guard does: as long as it is raised, the external list's ListChanged is not mirrored into _InternalList. So a change made through the view updates the view's own list and then stops there. InternalRemove is worse. It removes once outside the guard and then again inside it, so one Remove call acts twice. I will drop the guard from these paths and let the normal handler carry the change to the source. InternalRemove becomes a single Remove. EndUpdate lowers the guard before calling _ExternalList.EndUpdate, so the closing Reset reaches the source. Keeping the guard and copying every change to the source by hand would just repeat what the handler already does.

The handlers that mirror changes have a wrong call at their start. They call EndSync on the internal SortingList where BeginSync is clearly meant. The ItemDeleted branch also tests _BeforeDeletedCalled. I still need to check whether that name is the flag the before-delete handler actually sets, or a different field that never changes. I will switch the test to _BeforeDeleteCalled.

The queue used while the view is being read replays badly. Add and AddSorted queue at InternalCount - 1, which lands the item one slot before the end instead of appending. They should use -1, the append marker InternalAddRange already uses. Both InsertRange overloads queue every item at the same index, so the range comes back reversed. The index has to advance by one per queued item, and in the untyped overload only for items that really are T. Move queues both items as removed and reinserted at each other's index, which is a swap, not a move. It should remove the source item and reinsert it at destIndex. UpdateItem queues nothing and returns False. It should queue a remove and a reinsert at the item's current index, where sort and filter will place it again, and return True. The index overload can forward to the item overload. InternalSwap by index just returns False and should call _ExternalList.Swap.

SynchronizeInternalListWithExternalList only keeps an item when _InternalList is an ISortingList that would not filter it. A plain list as the source therefore keeps nothing. It also walks only the visible items, so anything the view's filter hides is lost from the source. I will add the external SortingList's FilteredItems to the walk and turn the condition around, so a non-filtering source keeps everything. Once that works, turning BufferChanges off can call it to push buffered changes to the source.

Some smaller fixes go along with this. InternalContainsIdentical calls Contains and should call ContainsIdentical. CompareEqual given a SortingList with no sort levels treats every pair as a tie, so it should defer to that list's IsIdentical, which must become Friend in SortingList. InternalItem should stop being Default, so that the base class's public indexer is the default. The constructor ignores the lock it is passed. It should use that lock when one is given, and otherwise take the Lock of a NonThreadSafeView it wraps, so nested views share one lock. The untyped Add, AddSorted and Swap overloads in the base class should return their results, and RaisesItemChangedEvents should report the real value.

Tests should cover both directions. Source edits must show in the view. Add, Insert, AddRange, InsertRange, Remove, RemoveAt, assignment by index and Clear on the view must change the source, in sorted order, with BeforeListChanged and ListChanged raised. Move and Swap need checking on an unsorted view. While reading, the queued edits should replay in order, and events raised on another thread should still be handled through an ISynchronizeInvoke.